The field that maps adaptive-view indexes to their Guids is declared with an unclear, cryptically named two-way dictionary type. Other places in the codebase use a different cryptic name for the same concept. This mapping should use the single, clearly named shared two-way dictionary, so the code is readable and consistent.

Today `adaptiveViewIdByIndex` is a readonly field typed as `global::rdm.ods<int, Guid>` and is built in the constructor next to `variableIndexById` and `variableIdByIndex`. Elsewhere the same bidirectional map appears as `rdm.ods` and also as `yPS.RPy`. That means two unclear names for one idea, and a reader cannot tell what the type does. I am moving every use over to `global::TwoWayCollections.TwoWayDictionary`. Here that touches two spots: the field declaration and the `new` in the constructor. Both keep the `<int, Guid>` type arguments. Only the type name changes here, with no change to how the field is used.

I am leaving the `hdO.ydF` fields alone in this pass. This task is limited to the two-way map. The other files have to change with this one: the `using rdm;` import, the `UserPanelMap` alias, and the `yPS.RPy` fields. I still need to check that the rest of this file only uses members the renamed type exposes under the same names. A test should confirm that index-to-Guid lookups and the reverse lookups give the same results as before.